When a template code that already exists is added again through GetClientSpecTempMast, the caller gets no clear answer that the add did nothing. Adding an existing code should leave the stored template unchanged and return a message that says the template already exists, so users know why nothing happened.

Today the 'A' branch in GetClientSpecTempMast runs a plain insert into clientspectemplate. A second add of the same code probably fails on the key and comes back as a fault, not a message. The reply text only tells "No template X" apart from added, changed and deleted. I want the insert to end with on conflict do nothing, which matches the insert pattern already used for clientcommitem and clientscandocument. Then a duplicate add just returns zero rows. When rows is 0 and the action is 'A', the reply becomes "Template T5 already exists". Edit and delete keep the "No template" wording, and I keep that message for them.

The existing T5 test adds a template with BrokeragePerc 0.05. I'll add a second Add of T5 with no brokerage and assert the exact text in GetClientSpecTempMastResult. It would also be worth checking that the stored brokerage stays 0.05 after that second add.